The section comments in the test files still carry opaque "J" numbers such as "J18 MusicTrigger" or "J24 TimedEye". Some headers have nothing but the number, like "── J10 ──". These labels mean nothing to anyone who doesn't know the numbering scheme, and they tell a reader nothing about the code. Each section header should instead name the component or behaviour its tests exercise, so a reader can find the tests for a given class at a glance. The tests themselves should stay exactly as they are.

In the encounter tests, every section header pairs a "J" number with a class name: J18 MusicTrigger, J19 MemoryObjectTransition, J22 AvoidanceField + AvoidanceTarget, J23 PuppetStringsEffect, J24 TimedEye and J25 GiantEyeController. The class names already tell a reader everything useful. The numbers are labels with no meaning inside the code, so I only need to strip the "J" numbers and keep the names. The rest of the "// ---- X ----" format stays the same.

This is not only one file. The menu tests open with a "J1–J9" file comment, and the interaction, progression and trauma tests use the same numbering. The ambient tests are the hard case, because their headers are only "── J10 ──" and so on. For those I can't just delete the number; I have to read each test and write in the class it covers, such as SablierController for the hourglass test or RainController for the rain test. The trauma sections J26–J29 all test one manager, so I'll name it TraumaManager and add the sub-topic after a colon: the gauge, watchers and haunting, screen effects, body eyes. Where one header covered two numbers, like J49 and J50, I'll keep both class names. Other test files probably use the same labels, so I'll search the whole test tree for the "J" pattern rather than trust my memory.

Only comments change, so test behaviour and the pass/fail results must not change at all. No new test is needed. The check is that the suite still compiles and runs exactly as before, and that a search for the old labels comes back empty.